The ApplicativeErrors record keeps its two components in backing fields called dk and dl. The names say nothing, so anyone reading the structural comparison, hashing and equality code, or the AllOf rendering code in another file that reaches into these fields, has to work out which one is the head and which is the tail. Please give the backing fields meaningful names that match the public First and Rest properties. Nothing that callers can observe should change: not the public API, not equality, not ordering, and not hash values.

Today ApplicativeErrors<a> is a sealed record type with two internal readonly fields. dk holds the first error and dl holds the FSharpList of the remaining errors. The public First and Rest properties return them, the constructor takes parameters already named first and rest, and every structural member reads the raw fields. Those members are CompareTo with a comparer, GetHashCode with a comparer, Equals with a comparer, and the typed Equals. The names dk and dl are opaque, and it is unclear why they were chosen. The fact that the constructor parameters and properties already use the meaningful names makes the mismatch stand out even more.

I want to rename the fields to first and rest. That lines them up with the constructor parameters and sits naturally beside the First and Rest properties. Because a parameter now shares its name with a field, the constructor has to assign through this.first and this.rest. Without the this qualifier, the parameter would just be assigned to itself and the fields would stay default. That is the one place where a mechanical rename could quietly break behaviour, so I will look at it carefully.

I could leave the fields alone and send every internal access through the First and Rest properties instead. That would add a property hop inside the hot structural-equality paths. It would also leave the odd names in place for anything else that reads the fields directly. Renaming the fields is simpler, and it keeps the member bodies shaped exactly as they are. The fields are internal, so the public surface does not change and nothing outside the assembly can depend on the old names. Within the assembly, other code reads the fields directly. The rendering code that builds the AllOf item list conses item.dk onto item.dl, and it has a comment mentioning dk. Both the code and the comment need updating to the new names. I will also search the rest of the project for any other dk or dl references, and probably check whether AltErrors has similarly named fields that are worth aligning later.

The semantics have to stay identical. Comparison still compares the head with GenericComparisonWithComparerIntrinsic first. It returns early on a nonzero result and otherwise defers to the list's CompareTo. Hashing still folds rest first and then first, using the same -1640531527 constant and the same shifts, and the existing comment says that order matches AltErrors. Hash values therefore stay exactly the same. Equality still checks the head first and only then compares the lists. I only rename the identifiers in these bodies; I do not reorder or restructure them.

There are a few edge cases to watch. The null checks on this and on the other operand stay the same. The CompareTo path still casts obj to ApplicativeErrors<a>, and the Equals-with-comparer path still uses an as cast that falls through when the other object is not an ApplicativeErrors<a>. Generic instantiations of the type are unaffected because only names change.

For tests, I want one that builds an ApplicativeErrors through the constructor and asserts that First and Rest return what was passed in. That pins down the this-qualified assignment. I also want tests that two instances with the same contents are equal and hash the same under both the default and a structural comparer, and that comparison orders first by head and then by tail. Finally, a rendering test should check that an AllOf value still lists the first error followed by the rest.